Undoing a "detach profile" in the capture editor does not bring back what was there before. Every descendant that had a Profile attribute gets the overlay's own profile written back, even when it carried a different one. Undo should put each descendant's original profile back exactly, so that undo and redo round-trip the document without quietly rewriting shapes' profiles.

DetachProfileChange saves the image overlay's Profile and ProfileHash in mUndoProfile and mUndoProfileHash. It keeps the descendants that carry a Profile attribute in mUndoXmlNodeList, found with LookupDescendantsWithAttribute, and removes the attribute from each of them. Undo restores the overlay's two attributes, then loops over that node list and sets every descendant's Profile to mUndoProfile. That is wrong whenever a descendant's profile differed from the overlay's: its own value is never recorded, so Undo cannot recover it.

My fix is to record each descendant's value at the moment the attribute is removed, in a List<string> that runs parallel to the node list. Undo then indexes both together. I prefer this to a dictionary keyed by node because the node list is already kept for exactly this purpose, and its order is the same in both passes. One thing still needs a look: whether the XmlNodeList returned is live, because removing the attribute could shrink a live list while we iterate it. The existing removal loop already depends on that, so I leave it alone. Since the list is built fresh on each pass that fills it, a redo does not pile up stale entries. A test should give a descendant a profile that differs from the overlay's, detach, undo, and check the XML matches the original exactly, then redo.